The music player field on GDAdsManager is named `audioInstinct`. The name is unclear and doesn't say what the field holds, which is the AudioSource that plays background music and user-chosen songs. Anyone reading or wiring up the manager has to guess its purpose. The field should have a plain name that matches its type. Behaviour must not change: muting, pausing and resuming, and clip loading should all work exactly as they do now.

GDAdsManager keeps a public AudioSource field called `audioInstinct`. It is used in several places. On start, `mute` is set from the music slider. OnApplicationPause pauses playback or plays again. LoadAudioClip assigns a clip loaded from a file path and starts it. The music toggle flips the slider, stores the "music" pref and updates `mute`. The name says nothing useful about what the field is, so I'm renaming it to `audioSource`, which matches its type and how it is used. I could also have dropped the public field and fetched the component with GetComponent, but the field is assigned from outside the class. A straight rename keeps that contract and keeps the change mechanical.

Because the field is public, every outside reference has to move with it. The level setup in `Levels` assigns it via AddComponent<AudioSource>() and needs updating. So do the JobTests that read `mute`, `isPlaying` and `clip.name`. Unity serializes fields by name, so if any scene or prefab has this field set in the inspector, that reference would be lost. That still needs a check, probably with a FormerlySerializedAs attribute if it turns out to matter. The existing test already pins the behaviour: the stored mute and slider values, the mute flip after the toggle, the loaded clip name, the pause state and resumed playback. Its expected string stays the same, which confirms nothing but the name changed.